The avatar class exposes a public byte-array property misspelled as "AvatarDescitpion", and the loading code uses a misspelled local "newAvatarDescrption" in two avatar classes. The names should be spelled correctly so the API reads cleanly and is easy to search for, with no change in behaviour.

The public getter returns the avatar's description bytes and never returns null. With no description yet, it first builds a random avatar, replacing the renderer and animation. Its name carries a typo, as does the local that holds the result of AvatarDescription.EndGetFromGamer in LoadAvatarDescription, both here and in the sibling avatar class. I'm renaming the property to Description rather than just fixing the letters to "AvatarDescription". Inside an avatar class the prefix is redundant, and the shorter name probably reads less confusingly next to the AvatarDescription type and the avatarDescription field. The local gets the straightforward spelling fix, newAvatarDescription, in both classes, including the line that stores its bytes into Main.AvatarDescription.

This is purely a rename. The reference comparison, the IsValid branch and the getter's lazy random fallback must stay exactly as they are. Because the property is public, every caller elsewhere in the project has to be updated at the same time. I still need to check those uses, including any reflection or string-based lookups, which the compiler would not catch. A test only needs to pin that the project builds and that Description still returns non-null bytes before any description is loaded.